The genealogy layout misbehaves in three ways. When the top layouter has not been configured explicitly, the family-member sorting option is silently ignored, so siblings are not ordered as requested. When the top layouter is wrapped in a delegating layouter, the incremental second pass fails with a cast error instead of producing a layout. And the cleanup at the end of a run probably interferes with the grouping data providers the caller had registered, which should be back on the graph exactly as they were. All three should behave correctly so the layout can be relied on.

The finally block of the grouping stage unhides the hidden groups, removes the grouping data providers, drops the helper groups, puts the caller's providers back (groupDp, insetsDp and the rest), unhides edges and only then calls Cleanup. The comment says the providers go back before Cleanup disposes this run's maps. If Cleanup touches the same provider keys or the maps those providers depend on, which I think is likely, then the caller's restored providers are the ones it affects. I will move Cleanup to just after the helper groups are gone and before any provider is restored, and reword the comment so it says the providers return after Cleanup. As a side effect Cleanup now runs before edgeHider.UnhideAll. I need to check that Cleanup does not expect hidden edges to be back. Disposing edge maps while edges are hidden is probably fine, but I still need to look.

In the setup code, the sequence constraints are created only when the topLayouter field holds an IncrementalHierarchicLayouter. The comment says outright that reading the field means a top layouter that was never built gets no constraints. That is the cause of the sorting problem. With the default top layouter the field is still null at that point, so sortFamilyMembers has no effect. Switching both the check and the cast to the TopLayouter getter makes the default layouter get built on demand. The constraints then apply with the default layouter and with one the user set. The cost is that the getter now builds the layouter earlier than before. That should be harmless, since it is needed for the layout anyway.

In the second, incremental pass, offsetStage.CoreLayouter is cast straight to IncrementalHierarchicLayouter. If the top core is an IDelegatingLayouter wrapper, the cast throws. I will unwrap one delegating level before casting. I am deliberately not looping through several levels, to keep the change small. A deeper chain or a core that is not hierarchic will still fail the cast. That is probably acceptable, because the incremental pass depends on a hierarchic layouter in any case.

Tests should cover four cases. With sortFamilyMembers set and no explicit top layouter, the family members come out in the requested order. With a hierarchic layouter wrapped in one delegating layouter, both passes run without an exception. After the layout finishes, the caller's group, parent-id and insets providers are registered again and still return their original values. No helper groups remain on the graph.